Today the test only proves that the core web service's WSDL is served at the address the add-ins use. The add-ins also reach the tracker and project web services under webService/. Those addresses need the same check, so that a missing or misrouted service fails the test suite and isn't left for an add-in to find.

Right now the test requests webService/platform/basic/CoreWebService.svc?wsdl once. It asserts an OK status and that the WSDL contains ICoreWebServiceBasic. That covers only one of the endpoints the add-ins rely on. The tracker/basic/TrackerWebService.svc and project/basic/ProjectWebService.svc addresses are unchecked, so a broken route or service registration for either would go unnoticed. I'll rename the test to cover all the web services. It will loop over the three relative addresses and issue the same WSDL request and assertions for each, inside one client.

I'm keeping the ICoreWebServiceBasic check for all three. This probably works because the tracker and project services expose that contract too, but it is an assumption I need to confirm against the service definitions before relying on it. Per-service contract names would pin the test down more precisely. Looping inside one test stops at the first failing address. That is acceptable here because the assertion message still shows which status or content failed.